Placing a ladder (Leiter) or a stair (Treppe) while the UCS is rotated orients it wrongly. A ladder drawn in a UCS turned 90° about Z should have its back cage on the side of the picked direction point, exactly as in the world UCS, but today the orientation comes out wrong. Picked points should be read consistently in whatever UCS is current.

The foot points come from two places. `_fp1` is the jig's `Position`, which is probably a world point, and `_fp2` is the prompt result, which AutoCAD gives in the current UCS. The drawing code then builds `_korrWinkel` from `Fusspunkt_1` to `Fusspunkt_2` and takes `AngleOnPlane(_p)` to get `_dwink`, where `_p` is probably a world plane. With the identity UCS this makes no difference. In a turned UCS, though, the vector mixes world and UCS coordinates, and the resulting angle is measured in the wrong frame. I will keep both foot points in UCS, because that is how the constructor already stores the prompt point. So I transform the jig position by the inverse of the UCS in both jig commands. In the draw routine I transform the normalised direction by `CurrentUserCoordinateSystem` before measuring the angle. Transforming the prompt point to world instead would also work, but it would change what the stored foot points mean. Treppe and Leiter need the same fix.

The test sets the UCS to a 90° rotation about Z and sets the foot points directly in UCS terms, with the direction point 1000 along UCS −Y, which is world +X. It draws at 0,0,4000 and checks the block extents. The posts should sit along world Y and the cage should point to world +X. The top hoop should be at 4000 + 1100 + 13. A `finally` block restores the identity UCS so that other tests are not affected.